Several profile badges show the wrong text or fall back to generic tier text instead of their proper name and description. The ids the badge text lookup expects ("firstWin", "victory", "streak", and a dot after the positive family prefix) do not match the badge ids actually delivered, which use hyphenated forms. Every known badge should display its intended localized name and description.

ProfileBadgeText maps badge.Id through a literal switch to localized name and description pairs. If nothing matches, it tries a growth milestone, then the positive game family (prefix followed by "."), then a tier fallback. The literal keys "firstWin", "victory" and "streak" and the "." separator do not match the ids the badges really carry, which are "first-game", "winner", "level-ten" and family ids joined with "-". So those badges drop through to the wrong branch or to tier text. I keep the same resource pairs and only change the keys. "level-ten" maps to the Experienced strings, which is a little odd but is the intended pairing. "regular" and "explorer" stay as they are.

For the family branch I change the separator to "-". The game code is still read with badge.Id[5..]. This probably assumes PositiveFamily is four characters long and the separator is one. I should check that assumption against the constant, and deriving the offset from the prefix length would be sturdier. Other places that build or compare these ids, such as ProfileBadges, probably need the same hyphen form.

Tests should pin each literal id to its strings. They should also check that a family id like PositiveFamily plus "-" plus a code yields the game name for that code. Finally, the old dotted form should no longer match.